The test that exports TIMP-128T and TIMP-128TD designs collects log messages into a plain list from a logger broadcast handler. If the logger fires from more than one thread during the export, the list can be corrupted and the test can fail intermittently. The test should collect messages reliably.

Right now the test subscribes a C1Logger.LogBroadcastEventHandler to C1Logger.Logger.Log.LogBroadcastEvent that appends each message to a List<string>. It then exports a Tim128T and a Tim128TD design and checks that nothing was logged as an unknown product. List<string> is not safe to write from several threads at once. If the export or the logger raises the event from worker threads, which is probably the case, concurrent Add calls can drop messages or throw, and that makes the assertion flaky.

I'll replace the list with a System.Collections.Concurrent.ConcurrentQueue<string> and have the handler call Enqueue. Wrapping Add in a lock would also work, but the concurrent queue is simpler, and the test only needs to read the messages afterwards. Reads of `logged` further down have to work on a queue, and enumeration or LINQ checks like Any/Contains should still compile, though I need to check each use. Unsubscribing the handler stays as it is.